The key-wait code names its counts of pressed gamepad keys with a "k" prefix, as kPressedKeys1 and kPressedKeys2. That reads as a constant or a Keys value rather than a count. The names should follow the naming convention used elsewhere so the input-handling code reads correctly. Behaviour must stay exactly the same.

In this update path I read the pressed keys from the player one and player two gamepads through XInputHelper.GamePads and store each array's Length in kPressedKeys1 and kPressedKeys2. If both counts are zero, the method returns base.Update. Otherwise it clears m_bWaitForPressed and takes the first key, preferring player one over player two. The "k" prefix is misleading here because the same block also declares a Keys variable called k. A count reads more naturally with an "n" prefix, so nPressedKeys1 and nPressedKeys2 it is. This fits a broader naming cleanup that also touches iColor and m_MaxHighScores in other files.

This is a pure rename of two local variables, every use sits inside this method, and no other file refers to them. The conditions stay the same: both counts equal to zero, and each count greater than zero. I also leave alone the mixed tab and space indentation around these lines. The build compiling is the real check. If someone wants a test, it only has to confirm that the first pressed key is still picked with player one taking priority.